The Y4Serializer write path for ReponseBody copies its parameter into a redundant local alias before the exact-type check. That makes the generated code noisier than it needs to be. It should use the parameter directly, with no change in behaviour, so the serializer stays easy to read and review.

Right now Write(Y4.ReponseBody, ProtoWriter) assigns @Y4_ReponseBody to a local called obj. It then uses obj only for the two GetType() calls: the exact-type comparison against typeof(Y4.ReponseBody), and the argument passed to ThrowUnexpectedSubtype. The alias adds nothing, because the parameter is never reassigned in that stretch. Referring to @Y4_ReponseBody directly keeps the semantics identical. Subclasses are still rejected before anything is written, and the throw still reports the actual runtime type.

I'm leaving the check itself exactly as it is, exact equality rather than an is-test, since the comments explain why subtypes must be rejected. The same pattern turns up in the reader for instPlayerThing, where result merely mirrors read and can go. Before deleting obj I still need to check that nothing later in Write refers to it. Existing round-trip and subtype-rejection tests should be enough: ReponseBody output must be byte-identical, and passing a subclass must still throw.